Importing products from an old SQLite database only works when its Products table has exactly the columns the importer expects. Databases from other layouts, for example one with no cost column, or with a Name column used where NameAr is empty, are refused outright. Rows with a NULL barcode or a NULL Arabic name are also stored with empty values rather than getting the intended fallbacks. Such legacy files should import: missing or NULL columns should take their defaults, and the import test should cover a second layout and the barcode fallback.

The importer runs SELECT * FROM Products and reads each field by name with reader["CostPrice"] and similar. When the legacy table has no such column, the indexer throws. The exception is caught and swallowed, so the whole import returns false and nothing is explained. The name and barcode fallbacks are also weaker than they look. A NULL cell comes back as DBNull, not null. DBNull's ToString gives an empty string, so the ?? never fires. A row with a NULL barcode gets an empty barcode instead of the generated eight-character one, and a NULL NameAr never falls back to Name.

In the service, I plan to build a case-insensitive set of the reader's column names once, plus a small helper. The helper returns null when a column is absent or holds DBNull, so every existing ?? fallback works again. Wrapping each read in its own try/catch would also survive missing columns, but it would still leave the DBNull problem. Checking the schema separately with a pragma adds a second query for what the reader already knows. Once a failure is caught, it should be logged, and the pending additions should be discarded so a later save cannot store half an import. That probably needs a discard method on the unit of work, which I still have to check.

In the test I want two legacy files, so I'll turn the file creation into a local function that takes a name and the SQL. The existing file stays as it is. The second one has NameAr and Name side by side with no CostPrice, and holds one row whose NameAr is NULL and whose Name is vinegar.

The test should pin down five things. The missing file is still refused. Both files import successfully. The vinegar row takes its name from Name and keeps barcode "V-1", price 3, stock 12, and gets cost 0. Salt, whose barcode was NULL, now gets a generated barcode of length 8 instead of an empty one. The oil row stays as it was.